The pad page's mapping rows show too little of a slot's stored mapping set. Today each row shows only its first source's input, so the chosen device, invert, half-axis, dead zone and any extra sources do not appear. Targets outside the fixed gamepad list never get a row, and simply reloading the view can be taken as a user edit and written back. The page should show each stored row in full, with one row for every target the slot's controller type offers, including those the set adds. Merely showing the rows must never count as an edit.

Right now RefreshMappingsToViewModel walks whatever MappingItems the pad already has. For each one it finds the row in the slot's MappingSet whose Target matches and whose layer matches the pad's ActiveLayerMask. An empty mask also accepts an empty or BaseLayer row. It then calls LoadDescriptor with only the first source's descriptor. Everything else in the row is dropped: device GUID, Invert, HalfAxis, DeadZone and the remaining sources. The set of rows is whatever the pad happened to hold, so a target the set uses but that list lacks is invisible. LoadDescriptor also changes SourceDescriptor. Where the main window joins item property changes to DeviceService.KeepAuthoredRow, that handler only skips when SuppressMappingEditPush or VmMappingsStale is set, so a plain refresh can probably look like an authored edit.

I plan to do three things. First, set SuppressMappingEditPush for the duration of the load and restore the previous value in a finally block, so nested or throwing calls leave the flag as it was. Second, rebuild the pad's targets before loading, using a new GridTargets helper. For types where SettingsManager.HasGamepadTargets holds, it starts from PadSetting.MappingTargets without the "Neg" entries, because those record on their axis's row. It then appends the set's other targets that fit the type, in set order, skipping nulls, duplicates and gamepad Neg targets. A null set yields just the base list. Third, load each item with MappingItem.LoadRow, which takes the whole row or shows an empty mapping when there is none. When the primary source carries a parseable device GUID, ResolveDisplayText names the input for that device. Afterwards the pad is marked MappingsViewLoaded and VmMappingsStale is cleared as before.

I could keep the fixed item list and just load more fields into it, but then non-gamepad types and extra targets would still have nowhere to show. Deriving the rows from the type plus the set keeps the view honest. PadViewModel needs SetMappingTargets and MappingsViewLoaded. I still need to confirm that TargetFits and HasGamepadTargets exist with the meaning I assume. MappingItem gains LoadRow, and ToPrimarySource covers the way back.

A test should go through the real services together. It creates a slot, assigns a virtual SDL gamepad, records a row on the page and checks that the slot's virtual controller follows. It should also check that refreshing the view does not rewrite the stored row, and that a row's device, flags and extra sources survive a reload.